When a push observer unsubscribes itself from inside its own push callback, the other observers registered for the same command should still get that push. Nothing currently guarantees this. A regression here would silently drop pushes for other subscribers, so it needs to be pinned down.

MarsPushMgr.OnPush takes a command id and raw bytes and hands the message to every observer registered through AddObserver. An observer may reasonably call DelObserver on itself while handling a push, for example a one-shot listener. If dispatch walks the live observer list, that removal can shift or invalidate the iteration. The observer after the leaving one could then be skipped, or enumeration could throw and stop dispatch. I still need to check whether OnPush already iterates a snapshot. Either way, no test covers this case, and the fix depends on snapshotting, which is easy to lose in a later refactor.

I'll add a test using command 800120, which reaches observers without a decoder, so the plain ServerPush payload passes through. A small LeavingObserver removes itself in OnPush and is registered first. The existing Observer helper is registered after it, so it is the one at risk of being skipped. Dispatch may be asynchronous, so I await the observer's Received task against a 10-second delay with Task.WhenAny rather than checking synchronously. The test must show that the second observer actually receives the push.